Several ad platforms stop delivering ads after certain lifecycle events. With IronSource, an interstitial that has been shown and closed never becomes ready again. Showing a different banner while one is already loaded fails instead of swapping in the new one. With Facebook, a load that gets no answer from the SDK blocks every later load for that key. Each of these should recover so ads keep serving.

The tests I'm adding describe the recovery I want. For IronSrc, after an interstitial placement is shown, I expect that once it closes, isPlacementReady("full") is true again. So the platform has to ask for another interstitial on close, much as the Admob path calls loadInterstitial(key) in its close handler. For banners, loading "b1" and then calling showBanner("b2") may still return false right away. But the request for "b2" should then load and replace the held banner, so isAdReady("b2", Banner) becomes true shortly after, rather than being refused because a banner is already loaded.

For Facebook, a load whose SDK object vanishes without any callback probably leaves the key stuck as "loading", so a second loadAd is rejected forever. I'll add a timeout. Once it passes, the key can be requested again. The test destroys the GameObject under "AdsManager/k<type>", runs 31 seconds, then expects loadAd to return true and the ad to become ready, for Banner, Interstitial and Video alike. So the limit must be under 31 seconds, and it has to apply to all three types, not just one. On the Admob side, I also hide the banner that is currently showing when hiding banners, and destroy a closed interstitial before reloading it, so stale native objects don't pile up.